The text host can't be used to check everything a test needs. Running `look` on an object whose name has a space, such as "Main Camera", fails. The object report leaves out a light's intensity and a camera's skybox. Upgrades bought in a session are not saved to disk when the host's input loop ends. Tests should be able to check weather, sky and persistence through the host, as a player's run would.

Right now the `look` command passes `arg` through, and that is only the first word after the command. So "look Main Camera" searches for "Main" and misses the object. I rebuild the full name by joining `words` from index 1 with single spaces. I keep null when there is no argument, so a bare `look` acts as before. Repeated spaces inside a name are collapsed by the join, which is probably acceptable. The per-component report already lists audio, mesh and renderer details. I add `intensity` with two decimals in invariant culture for a `Light`, and `sky=` with the material name for a `Skybox` that has a material. The weather test can then read "intensity=0.20" or "1.00" and the sky name from host output instead of reaching into objects.

On persistence, the loop in `Main` stops on `Engine.quit`, on end of input, or when `Execute` returns false for "quit". Unity saves preferences whenever the program quits, so I call `PlayerPrefs.Save()` once after the loop, which covers every exit. The upgrade test should run `Main` with scripted input ending in "quit", restart, and check that the level is still raised.